In the XML conversion, when media entries are matched by Name_ext, the list of media Ids collects list positions instead of the pictures' and animations' actual Ids. Selection step content Ids are also offset by the wrong base. Downstream references then point at the wrong media or content. Converted output should carry the real media Ids and selection-step content Ids.

In the matching loops over pictures.Pictures and animations.Animations, every entry whose Name_ext equals pName pushes its loop index i into both pIndexes and pIds. A comment even says the same list index goes into both. That is only correct if each Id equals its position in the list, which nothing guarantees. pIndexes should keep the position, because later code probably indexes into the lists with it. pIds should hold the entry's own Id, so I take pictures.Pictures[i].Id or animations.Animations[i].Id and rewrite the comment to say so. I am not dropping one of the two lists, because they serve different purposes.

A similar mix-up happens in the selection step loop. Each LanguageSteps ContentId gets steps.IdMin added, which is the base of a different collection. The offset should come from the same collection, selectionSteps.IdMin. I still need to check how steps.IdMin is used elsewhere.

A test should use media whose Ids differ from their list positions, and selectionSteps and steps whose IdMin values differ. It should then assert that the resulting Ids are correct.